The comments on UpdateSiteStats say a failing analyzer run keeps retrying forever and that the retry count of 11 only changes a log message. That misleads anyone reasoning about failure handling. The comments should describe how the retry loop actually ends after repeated failures.

UpdateSiteStats loops, calling Execute(execArgs) and logging "Process failed for N time". The summary says nothing in the method ends the loop on failure. An inline comment says the value 11 only picks between "webalizer process failed no more process started" and "Trying to run new process instance". That log text itself suggests that at 11 failures no further process is started. The loop ends there because Execute probably refuses to start a new process once RetryCount reaches 11 and throws, which ends the loop as a failure. Before rewording, I need to confirm this by reading Execute and how it updates RetryCount.

This is a comment-only correction, so no logic changes. Both the summary and the inline remark need to say that after 11 failed runs Execute starts nothing new and the next call throws. A test worth adding would make the analyzer fail every time and check two things: that only the expected number of processes get launched, and that UpdateSiteStats ends with an exception rather than spinning forever.